The sweep/fight prep panel misbehaves when it is opened repeatedly. Fight click handlers build up, so one tap can fire several times. Also, when fighting is not allowed, a star count of at least one can still turn sweeping back on. Fix both so the panel reflects the current state.

Right now the FightButton's onClick gets OnFightForbitClick or OnFightClick attached with +=. The SaoDangButton handler is assigned with = instead. If this setup runs again each time the panel refreshes, the fight delegates pile up. A single click then runs the handler several times, or runs the forbidden and allowed handlers together when CanFight has changed between openings. Plain assignment replaces whatever handler was there, which matches the sweep button. I'll reword the comment to say the fight handlers are now assigned too. The other option is to remove the handler with -= before adding. That is clumsier and still goes wrong if the other handler is the one currently attached.

The second problem is in the !CanFight branch. It greys out SaoDangButton and disables its collider. But the later StarNum >= 1 block then sets InfoLabel to the sweep text and assigns OnSaoDangClick anyway. Gating that block on CanFight keeps the forbidden state intact. I still need to check whether the else branch after that check re-enables the collider. A test should open the panel twice and confirm a single handler invocation. It should also confirm that with CanFight false and stars present, sweeping stays disabled and the 20480 text remains.